The scene builder sets up a look-at camera in the wrong place. The look-at behaviour sits on the intro sequence's second camera. It is wanted as its own statue camera in the main level, positioned near the start, so the level can cut to a view that tracks the statue.

Right now the static Scenes builder attaches CamLookAtController to intro.cam2 inside the IntroSequence, alongside the plain camera on cam3 and the CameraFade camera on cam1. The look-at behaviour really belongs to a standalone level camera rather than to a step of the intro. Leaving it on cam2 would mean the intro camera keeps turning toward a target, which is probably not what the intro wants. It would also mean nothing in the level itself owns that behaviour.

So I create a new StatueCam object with Camera and CamLookAtController next to the other level markers like Finish Line and JesusCamTarget. I place it with At at 50, 20, -100 and give it no parent. I also strip CamLookAtController from cam2 so it matches cam3. I still need to check whether IntroCamController or any script looks up the look-at controller on cam2, and whether CamLookAtController needs a target assigned. A test should confirm that StatueCam exists with both components and that cam2 no longer carries the controller.